The scene builders for the map, inventory and lottery scenes make their buttons as bare sprites, or wire them each in their own way. Clicking them does nothing the way the scenes do in the editor, because their clicks never reach the handlers set in the inspector, so the handlers cannot be exercised. The same small pieces are also copied into each builder: the tagged main camera, widgets that start hidden, and silent named sound clips. I want every scene's buttons to call their handlers as the inspector wires them, and those common pieces made one way.

Right now the shared helper class offers objects, components, labels, sprites and prefabs. Each scene builder makes its own "Main Camera": it creates the object, tags it MainCamera and adds a Camera, and the map and inventory builders also set a position. The map scene does this with no parent, while the inventory and lottery scenes parent it under the UI Root. The map's Loto button is only a sprite with no collider and no UIButton, so it has no onClick at all. The lottery and inventory builders each keep a private Clip helper, and probably their own button helper too.

I'll move these into the shared class. MainCamera takes the parent and a position and sets localPosition. With no parent, localPosition is the same as world position, so the map camera stays where it was. Button builds the sprite and adds a BoxCollider, which NGUI needs for the hit, and a UIButton. Its onClick goes through an OnClick helper that appends an EventDelegate for a target and a method name, the same thing the inspector stores. An optional Object argument covers handlers that take a parameter, and only when it is non-null do I use the three-argument constructor. I keep OnClick separate so buttons built another way can be wired too. Hidden sets alpha to 0 on any UIWidget, and can also shrink the object to scale zero, which is the closed state the popups start in. Clip makes a 4410-sample mono clip at 44100 Hz under a name the tests can match.

The callers have to change: in the map scene the manager must exist before the level buttons so they can target it, the inventory tab buttons and Home, and the lottery's clips. Tests should check that each button has a collider and a UIButton whose onClick names the right target and method, that hidden widgets start at alpha 0, and that the camera carries the MainCamera tag.